At startup, the code that stops the "jaltaRen Routing Media Service" creates a ServiceController and never disposes it, so its handle to the service stays open until finalization. It should be released as soon as the stop attempt finishes, whether that attempt succeeds or throws.

Right now the startup path creates a System.ServiceProcess.ServiceController for the named service. If the status is Running, it calls Stop and then WaitForStatus with a 20-second timeout. Any exception, such as a missing service or a timeout, lands in the surrounding catch and is printed to the console. The controller is a Component that holds a service handle, and nothing disposes it, so the handle lingers until the GC finalizes the object. I'll wrap the creation in a using block around the existing status check so Dispose runs on normal exit and also when Status, Stop or WaitForStatus throws. A using block is simpler than an explicit try/finally, and it keeps the outer try/catch and its messages exactly as they are.

The existing srv != null check is redundant after a constructor call. I'll leave it, since removing it isn't the point of this change. Behaviour otherwise stays the same. A not-running service is skipped, a missing one is reported, and startup continues. A test could confirm that the stop-and-wait sequence still happens for a running service and that exceptions are still caught and logged.